The editor start paths for the Game and MissionSelection scenes no longer build a session. The SRRWGame constructor now takes its optional boolean settings as explicit arguments, and these two call sites still pass the old short form. Editor launches of both scenes need to compile and start again.

When one of these scenes is opened directly in the editor, this code builds an SRRWGame from GameData, mapMetaData, the "Editor" name and AUTOSAVE_FILENAME. The Game scene then selects the first planet of the current planet set. MissionSelection passes one extra true and then calls LeaveRebelBase. Elsewhere the engine's signatures are being reshaped: NewGameType, the cascade enum and StartCombatAgainst all change. Probably the SRRWGame constructor is changing the same way, so it now expects four trailing booleans with no defaults. I need to check that against the constructor itself.

I keep the existing true for MissionSelection in the first of those four positions. The other three become false, which keeps today's editor behaviour as closely as I can tell. I still need to confirm what each flag means and that false matches the old defaults. I would rather pass the arguments explicitly than add the defaults back to the constructor. A test should start each scene in the editor and confirm that the planet is selected, or that the session leaves the rebel base.